The pickups tests carry their own private copies of helpers that other gameplay test classes also define: starting a run, tapping a collider, walking through a door, finding the player, dragging a finger, mapping an object to screen space, listing rooms, and closing the low-health or overheat popup. Each copy differs a little, for example in argument order or which camera it uses. The pickups tests should instead use the shared helpers on the common test base. Their behaviour must stay the same, so that the test classes stop drifting apart and a fix made in one place applies to all of them.

Right now the pickups test class defines a private StartRun(depth, seed, playerHealth, plugin). It calls NewSession, sets the session's player health and the first plugin slot, starts GameplayScene and runs a second. The class also has its own Tap, projecting through Camera.main, a ScreenOf that takes the camera to project through, and a HudCamera property. It has its own Drag, which puts a finger down, moves it over the given seconds, lifts it and then runs half a second. It also keeps private copies of Player, PlayerController, AllRooms and the Buttons path. The line that clicks the popup button when the popup shows appears in six places. The boss and combat test classes hold near-identical copies with slightly different shapes.

The common base is gaining one StartRun(depth, seed, loadout, playerHealth, plugin) in place of NewSession. It also gains a Player property returning ArCharacter, AllRooms, Buttons, ClosePopup, an OnScreen predicate and ScreenOf(Component, Camera cam = null). When no camera is given, ScreenOf falls back to the camera that draws the object's layer. So this class should delete its copies and call the shared ones. Because loadout now comes third, the positional calls have to change. StartRun(1, 20, 40) becomes a named playerHealth: 40, and the drone tests pass plugin: instead of spelling out int.MaxValue. The parameter is now a float with int.MaxValue as its default, so the health assertions that compare against 40f still hold.

I'll replace the six inline popup checks with ClosePopup(). ShootTheEnemiesDown's inline lambda becomes the shared OnScreen predicate. It keeps the same test: collider enabled, character y below 0.5 and inside the 40,40,880,560 rect. The one difference is that it projects through ScreenOf, not Camera.main. PlayerController goes away. Where hyperActive is checked, I'll use Player.GetComponent<ArPlayerController>(), which saves adding another shared property for two uses.

The drag onto the loadout slot is the delicate part. The old call projected the dropped module through Camera.main and the weapon button through the HUD camera. With the shared ScreenOf, the drop keeps Camera.main passed explicitly. The module sits on the drag layer, which the HUD camera draws too, so letting the layer lookup choose could pick the wrong camera. The button goes through its transform, and the camera for its layer should resolve to the HUD camera, so HudCamera can go. I'll still check what Dump.CameraFor returns for that layer. The old Drag ended with a half-second run. I'm keeping that wait as an explicit runner.Run(0.5f) right after the drag, so the popup click that follows sees the same state whatever the shared drag does at its end. The terminal tap now uses ScreenOf with no camera. Tap in the base already goes through Dump.CameraFor, so taps on doors and enemies probably still resolve to the main camera, but that is the assumption I most need to confirm.

The GameHost using becomes unnecessary here once Drag and Runner.Start live in the base. WalkThrough moves to the base as well. The boss and combat classes change alongside, moving to a popups-seen base. This class keeps the one-time popups live and closes them, so it stays on GameTest.

No new test is needed. The existing facts cover this: nurse healing, the bonus chest drag, the terminal reveal, scrap and health pickup, the hyper meter and the drones. They should pass unchanged with empty Engine.Exceptions, and that shows the shared helpers behave like the removed copies. The bonus chest drag is the one that would expose a camera mix-up, because a wrong projection would miss the weapon button and the progression popup would never appear.